The scene-building code repeats itself. The fighters' preview-model manager is set up line for line twice, once for the start menu and once for the 1v1 match scene, so any change to it has to be made in both places. The helper that sets a private inspector field and marks it as deliberately filled sits with the menu scene and has a menu-specific name. Meanwhile the match scene sets the training manager's private fields through its own raw reflection and never marks them. Each step should be written once, named for what it does, and shared by both scenes.

Right now the start scene builds a `UIModelMgr` object inline. It marks the ten single-model fields (`UIBomb`, `UIArrow`, `UIArrow_1` and the rest) as left empty on purpose through `None`, then fills `UiModelList` with eleven loads of "Prefabs/UIModel/UIModel". The match scene does the same thing word for word, with only a comment saying the 1v1 pages index the list by role from 0 to 10. Both copies have to stay in step. If the prefab path, the count or the set of empty fields changes, one copy will drift.

The helper `MenuField` looks up a field with Instance, Public and NonPublic binding flags, sets it, and then calls `None` so the field gets no placeholder. It is declared in the start-scene part of the partial `Scenes` class. It is not menu-specific, though. The match scene needs the same operation for `TrainMgr`'s private `ai1` and `aiList`, and there it builds its own flags (NonPublic and Instance only) and calls `SetValue` directly. That path never tells `Serialization` that those fields were given. So the check that works out which fields get placeholders probably treats them differently from every other inspector value the scenes set. I still need to confirm what that check does with a field it wasn't told about.

I plan to move the helper into the shared part of `Scenes`, next to `None`, and rename it `InspectorField` so the name says what it sets rather than where it was first used. I will also pull the model-manager setup into one parameterless `ModelMgr` method there. Its summary will say it serves both the menu and the 1v1 pages. Both scenes then call it with one line. Because the shared file has no `using` for generic collections, that method spells out `System.Collections.Generic.List`. I considered passing a parent transform or options into `ModelMgr`, but both call sites create it at the root with a null parent and identical contents, so a parameter would only add noise. All the existing `MenuField` calls in the start scene become `InspectorField` with the same arguments, and the match scene's two reflection calls switch to it as well.

On edge cases, a wrong field name still makes `GetField` return null and throw when `SetValue` is called, as before. That is fine for build-time scene code, because it fails loudly. Widening the match scene's lookup to include Public doesn't change which field is found, since `ai1` and `aiList` are looked up by exact name. The one change in behaviour is that those two fields now also get marked through `None`. I want that, because it matches how every other hand-set field is treated. I should also search the project for any remaining `MenuField` callers before removing the old definition.

A test should build both scenes. In each one it should check that a `UIModelMgr` exists with exactly eleven entries in `UiModelList` and that the ten single-model fields are recorded as given. In the match scene it should check that `TrainMgr`'s `ai1` holds the first AI object, that `aiList` holds the second and third, and that both fields are recorded as given, so no placeholder replaces them.